The typed lookup helpers on the COS dictionary class have names that do not say what they do. UncheckConfig reads a key as a string, OpenBuilder reads it as an int, ResolveToolbar returns a nested dictionary, AddSolution reads a number, and similar helpers exist for bytes, arrays, booleans, removal and conversion. Anyone reading the form-field flattening, naming and type-detection code has to jump to each helper to learn what it returns. The helpers should be renamed after what they actually do, and every caller should be updated. Behaviour must stay exactly the same.

In this file, the string and int reads go through the dictionary helpers. The widget/field splitting code reads /Subtype and /FT with UncheckConfig. The /DA lookup walks up /Parent until it finds a non-empty string. The font resolution calls ResolveToolbar on the /DR /Font dictionary. The flattening routine builds the qualified /T name and the inherited /FT while climbing ancestors. ExitForm splits /T on dots. EditEditor reads /FT with UncheckConfig and /Ff with OpenBuilder, then passes both to HidePane to pick the field type. The logic is sound. The problem is that the helper names describe nothing: "UncheckConfig" on a PDF dictionary gives no hint that it returns the value under a key as a string, or the default if the key is missing.

The fix is a plain rename in the dictionary class, following the pattern GetKeyValueAs plus the return type. That gives GetKeyValueAsString, GetKeyValueAsInt (both the string-key and PdfCosName-key overloads), GetKeyValueAsNumber, GetKeyValueAsBool, GetKeyValueAsBytes, GetKeyValueAsArray and GetKeyValueAsDictionary. Alongside them come RemoveKey, ToContainer and ToStream. I prefer one consistent prefix over verb-specific names like ReadString or TryGetInt. A shared prefix puts the helpers next to each other in completion lists and makes the default-value signature predictable. I am also not adding wrappers or obsolete aliases. The methods are internal, so there are no outside consumers to keep working, and keeping the old names would leave two vocabularies in the code.

The signatures and bodies stay the same, so each call site is a mechanical substitution with the same arguments and defaults. In this file that covers the /Subtype, /FT, /T and /DA string reads, the /Ff int read, and the font-dictionary lookup. Both the current code and the new code pass a null default there. The other call sites need the same edit. These include the second field-processing file with BatchBuildGroup, ReduceStream and the flattening loop, the 3D animation annotation with its /Subtype, /PC and /TM reads, and probably more files. The build will flag anything I miss, because the old names will no longer exist. I still need to search for string-based or reflective uses, though I expect none.

The edge cases are the existing semantics, which I must not disturb. GetKeyValueAsString still returns "" when a key is absent, and the inheritance loops depend on that: the /DA walk continues while the value is "", and an empty parent /T stops both naming and inheritance. GetKeyValueAsInt("/Ff", 0) must still yield 0 for a missing flag so that HidePane classifies fields the same way. GetKeyValueAsDictionary still returns the supplied default, here null, when the entry is not a PdfCosDictionaryContainer, so font resolution falls through to the next name as before. ToContainer must still share the items collection rather than copy it.

I also have to keep the overloads straight. The int helper has both a string-key and a PdfCosName-key version, and both must be renamed together so that overload resolution at existing call sites is unchanged. I should check that no renamed method collides with an existing member of the same name and signature on the dictionary class or its subclasses, PdfCosDictionaryContainer and PdfCosStream.

Tests should pin down behaviour, not names. A field with no /FT under a parent that has /FT /Tx should still be detected as a text field. A nested field "a" over "b" should still flatten to the qualified name "a.b", and an unnamed ancestor should stop that chain. /DA inherited from a grandparent should still be found. A missing /Ff should still give the default field type for its /FT. On the annotation side, a missing /PC should read as 0 and a missing /TM as 1.0. Existing form and annotation tests should pass without change.